The reference-conversion code for types and members is very hard to read and maintain. Many of the helpers it calls, and the properties it reads on declared elements and type info, have meaningless generated-looking names. Examples are scanning for a name in a line, finding a closing bracket, splitting a base type, and checking whether a member is a method or is type-level. A reader has to look up each one to follow what a conversion step does. These members should carry names that say what they do, with conversion behaviour left exactly as it is, so the logic can be reviewed and changed with confidence.

TypeReferenceContext builds its contexts in FromClass and FromMember from a DeclaredElement. ConvertReferences, ConvertReference and the class-level and global variants then walk the code and rewrite occurrences of a name. Almost every step goes through a member whose name tells me nothing. type._g288 splits out the base type parts. Copyright_LorriVik_g271 is the element's name. LineScanner._g1999 looks for the next whole-word occurrence of a name from an index. LineScanner.Copyright_LorriVik_g1976 tests whether a name sits at a given index. BracketMatcher.Copyright_LorriVik_g321 finds the matching close bracket. TypeInfo._g373, _g374 and _g375 are the method, local and type-level flags. The logic itself reads sensibly once I decode these. The trouble is that every conditional, such as "TypeInfo._g373 || TypeInfo._g375 && HasClassMembers", has to be decoded before it can be judged.

So I want a pure rename with no behavioural edits. I can infer each new name from how the member is used at its call sites. The constructor arguments in FromClass and FromMember line up with what I would call Name, SearchesNestedTypes, IsPartial, HasClassInstanceMembers and HasStructMembers. On the member side they line up with MaximumArgumentCount, MinimumArgumentCount and ConvertsMemberReferences. The helper names follow the same approach. _g1260 becomes TypeArgumentLists.Count, _g384 becomes TypeInfo.SetParent, and _g1763 becomes LineExpressions.CallArgumentsOpen, since it returns the list start and hands back the type arguments. Likewise _g317 becomes BracketMatcher.Contents, _g1254 becomes TypeArgumentsAfter, _g1255 becomes PassTypeArgumentsToBase, _g1478 becomes RenameMemberReference and _g1765 becomes SplitType.

I could rename everything in the file at once. Some members are still unclear to me, though: _g2258, _g1614, _g274, _g279, _g365, Copyright_LorriVik_g386, Copyright_LorriVik_g376, _g2455, _g2520, _g1300, _g1303, _g814 and _g2479. Guessing at their meaning would bake a wrong description into the code, which is worse than an unclear name. I leave those for a later pass and rename only what I can justify from usage. Another option is adding comments beside the opaque calls. That fixes only this file, and the same helpers appear in many others.

That cross-file use is the main thing to get right. LineScanner, BracketMatcher, LineExpressions, TypeArgumentLists, IdentifierScanning and DotNetMemberCalls are shared utilities. The rename has to reach every caller: the identifier conversion checks, the library conversion code, the namespace and using handling, and probably more. I should also rename the declarations themselves, not add aliases. A rename tool that updates references is the reliable route, rather than text search, because short names like Count or IndexOf could collide with existing overloads. I need to check that none of the new names hides or clashes with an existing member on those static classes, and that no argument order shifts while calls are rewritten.

For edge cases I mainly need to confirm that nothing moves. The argument positions in the long TypeReferenceContext constructor calls should stay identical. The literal 0, 0, null, false, "" defaults should stay, and so should the operator precedence in the mixed && and || conditions, which I will not reparenthesise. Things like "index < code.Length" guards before OccursAt and the "+ 1" after FindClose should remain exactly as they are.

A test should show that conversion output is byte-for-byte unchanged. The existing C#-to-target conversion suite covers this best. It should include class-level members that get a "this." qualifier, generic methods whose type arguments pass through to a base type, struct members, and delegate references gaining ".invoke". The build itself catches any missed call site. Unchanged outputs across those cases would confirm the rename is purely cosmetic.